When a tutorial is reset partway through, the element that was lifted into the highlight layer stays there. It stays on top of the UI, detached from its real place. Resetting should put that element back where it came from, so the screen returns to its normal state.

Right now ResetTutorial only hides the goal panel and the task conditions panel. Its own summary says any lifted element is left alone. The lifting code keeps the original parent in _currentParent and the original position in _currentSiblingIndex, and it moves the element into _highlightContainer. Nothing on the reset path reads those fields. So a reset in mid-highlight leaves the element orphaned in the container and keeps the stale parent reference. I will restore it inside ResetTutorial, using _currentParent != null as the signal that something is lifted. I will treat the last child of _highlightContainer as the lifted element, set its parent back, restore its sibling index, and clear _currentParent so a second reset does nothing.

That assumption only holds if the lifted element is always appended last. This probably still needs a look against the normal un-highlight path. I could share a helper with that path instead of duplicating it. I will leave the finger and the arrow untouched, as the summary says. A test should lift an element, call ResetTutorial, and check that the element's parent and sibling index are restored. It should also check that a second ResetTutorial does not throw.